In this list form, the start-with search box breaks when the search column is Visitor or Driver. Typing a prefix, pressing Up or Down, or reloading with text in the box fails, because those columns are searched by their SQL names and the grid does not recognise those names. A null cell value in the search column also throws, and the arrow keys fail when there is no current row. Incremental search and arrow navigation should work for every searchable column, including Visitor and Driver, and should not throw on empty cells or an empty selection.

Right now `ColumnSearch` does two jobs. It probably feeds the SQL query, and it is also used directly as the cell key in `dataGridView1.Rows[i].Cells[ColumnSearch]`. The text-changed handler, the key handler and the block that restores the position after a reload all index cells by that string. For Visitor and Driver, `ColumnSearch` holds qualified SQL expressions, "Customer_1.FullName" and "dbo.Customer.FullName", and those are not grid column names. So the cell lookup fails as soon as the user types or presses an arrow key with one of those columns selected.

I don't want to change what `ColumnSearch` holds, because the query code probably depends on the SQL form, and I'd rather not check every place that reads it. A small private helper that turns the SQL name back into the grid column name keeps the query side as it is. It returns "Visitor" or "Driver" for those two expressions and passes every other value through. Keeping both mappings in one place also means the three call sites can't drift apart. In the two search loops I compute the name once before looping instead of on every row. In the key handler I call it inline, since it runs once per key press.

Two more faults sit in the same lines. `Cells[...].Value.ToString()` throws when a cell holds null, which is plausible for a visitor or driver name. `Convert.ToString` returns an empty string for null and for DBNull, so the `StartsWith` comparison still works; an empty cell simply won't match a non-empty prefix. The key handler reads `dataGridView1.CurrentRow.Index` without a guard, so when the grid is empty or nothing is selected it throws. I add a `CurrentRow != null` check before the index comparison in both the Down and Up branches. The existing bounds stay as they are: Down moves only while the index is below `RowCount - 1`, Up only while it is above 0. `e.Handled = true` still applies to every key.

The loop behaviour itself doesn't change. The first matching row becomes current and is scrolled to the top with `FirstDisplayedScrollingRowIndex`. An empty text still matches the first row in the text-changed handler, and the reload path still skips the search when the box is empty. I should still check whether any other method in the form indexes cells by `ColumnSearch`; if one does, it needs the same mapping.

Tests should cover these cases. With the search column set to each of the two SQL names, typing a prefix selects the right row in the Visitor or Driver column. A null or DBNull cell above the match doesn't throw and is skipped. Up and Down on an empty grid do nothing instead of throwing. An ordinary column name still passes through unchanged.